When the app runs under Mono, rows added to the list views show up blank. The checkbox and row colour appear, but the subitem texts do not. The rows should show their text under Mono just as they do on .NET, so users can see what each row is.

Right now the item builder fills `this.itemx` and returns `(ListViewItem)this.itemx.Clone()`. The callers do the same thing: they clone a working item, add the clone, and then call `SubItems.Clear()` on the source so it can be reused for the next row. Under Mono, `ListViewItem.Clone` leaves the copy's subitems tied to the source item. Clearing or reusing the source then leaves the copy with nothing to draw, and the list draws it blank. So the cause is the cloning itself. Ordering tricks such as not clearing the source would not fix it.

I'll add a static `Copy` that builds a new `ListViewItem` from the subitem texts and carries over `Checked` and `BackColor`. Every `Clone` call site switches to it, including the one that builds the CPU list and the one that fills `addItemList`. An empty first text still works, because the CPU rows use "" as checkbox space. The copy drops per-subitem styling, Tag, ImageIndex and Font. Those callers probably don't rely on them, but I should check. A test should build an item, copy it, clear the source's SubItems, and assert the copy still holds every text, the check state and the back colour.